The find-and-replace code no longer lines up with the undo engine. Where a match is replaced in place, the undo entry is reported under a key name that the undo engine's report key set probably does not provide, and that mismatch is part of what keeps the solution from building. Find/replace should record its undo entries under the engine's ordinary replace key. Undoing a find/replace must still restore the original text, and the build should come back.

Both replace branches in this find/replace code build the same undo record before they touch the document. Each wraps the current range.Text in a Para element as a TextRun and serialises it with getXMLString. Each then calls xDoc.Undo.Report with KeyReport.ReplacingPara, range.Start, a TextRun for so.ReplacePhrase, TriState.NoValue, the serialised original, range.Start again, and the inverse of WrappedOptions.Overtype. Only after that does it assign so.ReplacePhrase to range.Text. The first branch also keeps the original text in origText first. The KeyReport enum lists Paste, Char and Replace, and I am about to add AcceptChanges after Replace. I still need to check whether ReplacingPara appears among the earlier members, but it probably does not, and that would be the compile failure.

I see two options: add a ReplacingPara member to the enum, or use the existing Replace key. I am choosing Replace. It already names exactly this action. A new key would also need a matching case wherever the undo engine dispatches on KeyReport, and that engine code has to be checked in any case. I am keeping every other argument to Report as it is, so the original-paragraph XML, the position and the overtype-derived flag reach the undo stack unchanged. I also need to confirm that the seven-argument Report overload handles Replace together with that old-XML argument the way ReplacingPara was meant to.

Besides adding AcceptChanges to KeyReport and giving Report's text parameter a null default, the other edits in this pass only fix references: fully qualified DialogResult, ClipboardOps.PasteType and Undo type names, an int cast on WordVersion, and TableMgr.Range.WordRange. A test should replace a single match, then undo, and check that the original text returns at range.Start. It should repeat that across several matches, and once more with overtype switched on.